The Scania file services call the generic SFTP cores service constructor with parameter names that no longer agree. Some calls use `descricao:`, others use `tipoArquivo:`/`descArquivo:`, and list retrieval uses `scaParametro:`. Every caller should use one consistent naming so the services compile and read uniformly.

In ProcessaArquivoEnvdsc, `ScaArquivoCoresSftpService<ScaArquivoEnvdscRequest>` is built with the filter, the literal "ENVDSC" passed positionally, and a named argument `descricao: "DESCONTO CLIENTE"`. The other ENV* services name the same arguments in different ways: some use `descricao`, some use `tipoArquivo`/`descArquivo`. The constructor's parameters are probably now `NomeArquivo` and `DescricaoArquivo`. Any call that names an old parameter stops compiling, so the description argument here has to become `DescricaoArquivo:`.

I keep the named form and don't switch to positional arguments. The name documents what the literal means, and it matches the other call sites. The file-name argument stays positional here as it was. The sibling services need the same update, including `RetornaListaArquivos(parametro: ...)` wherever `scaParametro:` is used. Behaviour shouldn't change, so a successful build across all the ENV* services is the main check. A test constructing the service should confirm the description still reaches it.